The native telnet library calls back into the managed Read and Write methods. Today these callbacks are registered as managed function pointers. Native code should invoke them through the correct unmanaged calling convention so they work reliably. Separately, a WinTelnet run whose script list is empty should report ScriptNotFound rather than connecting anyway.

The static callbacks Read and Write on Telnet take an IntPtr, a byte pointer and a ulong size. They are handed to the native RegisterCallback, which currently declares its parameters as plain managed function pointers, delegate*<nint, byte*, ulong, void>. A native library cannot call a managed-convention pointer correctly. So I am marking both methods [UnmanagedCallersOnly] and changing the RegisterCallback import to take delegate* unmanaged pointers. I prefer this to marshalled delegates because nothing needs to be pinned and no delegate lifetime has to be managed. The call site that takes &Read and &Write probably compiles unchanged, but I still need to check it. Once the attribute is on, nothing in managed code may call Read or Write directly, so I need to look for such calls.

In WinTelnet, the method that reads task.Timeout sets up timing and then builds a TcpClient and loops even when script.Scripts is empty. I am adding an early return of AppError.ScriptNotFound before the client is created, so no socket is opened for nothing. A test should check that an empty script list returns ScriptNotFound without connecting.